The test helpers build the "same question served five times" reply in several different ways. Some tests call a five-times serving helper that lives on the group N2 support class, even though they otherwise use only group N1's steps. Others write out the JSON array by hand with string.Join and Enumerable.Repeat, and still others combine a question builder with a five-copies helper. I want one shared way to serve a question five times, kept with the other serve/start/answer/finish steps, so every test group uses it. Each test must serve exactly the same replies as before.

Today many tests in this file begin with GamesN2.ServeFiveTimes(planetID, field/value pairs...) and then call GamesN1.Start, GamesN1.Answer and the other GamesN1 steps. In GamesN2, ServeFiveTimes builds one question with GamesN1.Question(fieldValuePairs). It then serves "[" + string.Join(",", Enumerable.Repeat(question, 5)) + "]" through GamesN1.Serve. So the helper is N2 in name only: everything it does comes from GamesN1. The P112 test in this file repeats that same join by hand because its question is a literal JSON string. Elsewhere, M1Games.Serve calls and the FeedTheAlien helper build the same array inline. A few N1 tests use GamesN1.Question followed by GamesN1.Serve(id, GamesN1.FiveOf(...)).

The problem is that the five-copies reply now has three spellings and two homes. The GamesN2 class summary even describes itself as "a reply of one question asked five times", which does not belong to N2. The FiveOf output in GamesN1 should be the single place that decides what five copies look like. In the P124 price-list case, the inline "[...]" is replaced by the FiveOf result alone, so FiveOf probably includes the brackets. I'll check that before relying on it.

My plan is to add ServeFiveTimes to GamesN1, built on GamesN1.Question and GamesN1.FiveOf, and delete it from GamesN2. I could leave a forwarding stub in GamesN2, but that keeps the wrong home alive and two names for one thing. Callers change only in their class prefix, so the switch is mechanical. With the method gone, GamesN2 no longer needs its using System.Linq directive. Its summary should now say that it holds only the dummy-question answer. The N1 tests that chain Question and FiveOf can collapse to one ServeFiveTimes call.

Not every caller fits the field/value form. P112's question has nested "questions" and "answers" objects, which a flat pair list probably can't express. The M1 tests also use hand-written JSON with unquoted numbers such as option_rows:1. For those, I keep the literal string and pass it through GamesN1.FiveOf instead of the inline join. The P124 test wraps the five copies inside {"question":...,"price_list":[...]}, so there only the array part becomes FiveOf. Some files may still import System.Linq only for Enumerable.Repeat. Each of those needs a look, since other uses of Linq may keep the import necessary.

Planet IDs stay as they are, including "0" and the SceneBuilder.PlanetID lookups for MusicalCells and MazeEscape. The field/value lists keep their exact order and their empty strings, such as answer_option_4 "" and answer "". The served body should therefore be byte-for-byte what GamesN2 produced before. Pair order matters if Question emits keys in the order given. An odd-length pair list would behave however Question already handles it, and moving the method doesn't change that.

No new behaviour needs a new test, because the existing game tests are the check. They should pass unchanged, since each one still receives a JSON array of five identical questions. If I add anything, it should pin that ServeFiveTimes serves exactly Serve(planetID, FiveOf(Question(pairs))): five comma-separated copies inside one array. That way a later change to FiveOf shows up in one place rather than silently splitting the groups again.